After an install, moving the package archives into the cache is all-or-nothing in the wrong way. If one archive cannot be moved, for example because it is locked or access is denied, the exception escapes and the remaining archives are never processed. Callers also have to decide whether unselected variants go to unused-variants at all. Wanted: the selected archives always go to installed-sources and all the others to unused-variants. A caller can choose whether a failed move aborts the whole operation or is reported as a warning while the rest still move.

Right now MoveDisposableArchives takes includeUnselected. When that is false, archives outside the selection are skipped and stay in the package. For each archive it handles, it computes the cache target with CachedPath and resolves the current location with TryResolve. An archive that cannot be found becomes a warning. If the archive is already at the target it is skipped. Otherwise the target directory is created, any existing file at the target is deleted, and the archive is moved. None of these filesystem calls is guarded. An IOException or UnauthorizedAccessException from Directory.CreateDirectory, File.Delete or File.Move stops the loop partway, so MovedFiles and MovedBytes are never returned and later archives stay where they were.

I'm dropping includeUnselected because every archive should land in one of the two cache folders. The used/unused decision can go straight into the CachedPath call. In its place I'm adding throwOnFailure. I'll wrap the body of each iteration in a try, with a catch filtered on !throwOnFailure and on IOException or UnauthorizedAccessException. That catch adds a warning with the archive file and the exception message, and the loop carries on. I'm keeping the filter narrow on purpose. Catching every exception would also swallow argument or programming errors. When throwOnFailure is set, the filter fails and the exception propagates as it does today, so strict callers keep their current behaviour. The existing "not found" warning and the skip when the archive is already in place both stay inside the try and behave the same.

A few edge cases. If the failure comes after File.Delete has removed the target but before File.Move succeeds, the source is still in place and the old cached copy is gone. That is acceptable, because the archive still resolves from the package. The counters only increase after a successful move, so the summary stays honest. GetUsage still runs at the end whenever no exception escapes the loop.

Every caller that passed includeUnselected needs to be updated, and I need to look at whether each one wants throwOnFailure true or false. The self-tests now locate cached archives through CachedPath's usedForInstallation parameter, so those assertions should still match. A test should show that an unselected archive ends up under unused-variants, and that one locked archive turns into a warning while the others still move when throwOnFailure is false. It should also show that the same situation throws when throwOnFailure is true.